The NOE sliderbar record no longer lines up with the native layout when the server runs as a 64-bit process. Its field offsets are hard-coded for 4-byte pointers. So the label pointer spills into the bytes reserved for value, and value, min, max, incdec and border are all read from and written to the wrong places. The sliderbar record, like the textbox, timerbox and tabbox records, should marshal correctly whatever the pointer size, while 32-bit processes keep exactly the layout they have now. Until then, slider values and ranges are corrupted on 64-bit builds.

Right now C_sliderbar_t uses LayoutKind.Explicit and puts a FieldOffset on every field. The header occupies bytes 0 to 14. It is followed by paddig1 at 15, icon at 16 and paddig2 at 18. The label IntPtr sits at 20, then value at 24, min at 28, max at 32, incdec at 36 and border at 37. The paddig2 comment already admits this is only right for a 32-bit process. With 8-byte pointers the IntPtr at 20 covers bytes 20 to 27, so it overlaps value. The native struct probably also aligns the pointer to 8, which puts it at 24 rather than 20. Everything after the pointer is therefore wrong twice over.

Offsets given with FieldOffset are compile-time constants, so I can't make them depend on IntPtr.Size. Keeping Explicit would mean either two struct definitions chosen at runtime or hand-marshalling through byte buffers, and both would spread pointer-size checks into callers. The cleaner fix is LayoutKind.Sequential with the default packing. The marshaller then applies natural alignment the way a C compiler does. The explicit filler fields, paddig1 and paddig2, stay as they are, because on 32-bit they reproduce exactly the gaps the old offsets described. On 32-bit this gives the same layout as now: label at 20, value at 24, min at 28, max at 32, incdec at 36, border at 37. On 64-bit, label aligns up to 24 and value follows at 32. I'm not using Pack = 1, because that would put the pointer at 20 on 64-bit and break the match with native alignment.

Field order is now what defines the layout, so nobody can reorder members later without changing the wire shape. The doc comments need to say this. I'll rewrite the paddig2 comment to describe both pointer sizes instead of claiming the pointer gets four bytes. The bool visible keeps MarshalAs U1, so it still takes one byte at 9 and cycling_time stays at 10. The trailing size also changes with the platform, because the struct is padded up to its largest alignment. Anything that copies a fixed byte count instead of using Marshal.SizeOf would probably break, and I need to check for that.

The textbox, timerbox and tabbox records share the same header and the same 32-bit-only pointer assumption. They need the same conversion and comment updates in the same change, or those records will stay broken on 64-bit. The tabbox has an inline array of s_tabbox_item with a fixed stride, so I'll need to check that the item type still marshals to the size the tabbox comment expects. Any other record with an IntPtr and explicit offsets probably needs the same treatment.

A test should use Marshal.OffsetOf and Marshal.SizeOf to pin every field offset of C_sliderbar_t. On a 32-bit run it should confirm the current values 0 through 37 unchanged. On a 64-bit run it should confirm label at 24 and value at 32, with min, max, incdec and border following in sequence. A round trip through StructureToPtr and PtrToStructure with distinct values in every field, including negative min and max, would also catch any overlap.